The compiled EF Core model still looks up the compiler-generated auto-property backing fields for several entity members, such as DeviceAttribute.Contracts. Those entities now use explicitly named private fields, so the lookups find nothing. The compiled model should bind to the real fields again, so that field-based access works at runtime.

For the navigation DeviceAttribute.Contracts, the compiled model calls GetField("<Contracts>k__BackingField", NonPublic | Instance | DeclaredOnly) and sets PropertyAccessMode.Field. The entity now probably declares an explicit private field named "contracts" instead of an auto-property, so that reflection lookup returns null. The error does not appear until EF tries to use field access for that navigation, and then it probably fails at model load or the first materialization. My fix is to point the lookup at "contracts". I keep Field access mode and the lazy-loading settings as they are. Switching to property access would hide the mismatch, but it would also send materialization through the setters, which the Field mode seems meant to avoid.

The same drift shows up elsewhere. UserPermission and LocationAttribute need "contracts", DeviceAttribute.Global needs "isGlobal", PMRuleUpdate.Rule needs "rule", and every owned MaterializedPath mapping needs "path". WorkForm uses "con", which is an unclear name, and I still need to check it against the entity. Other compiled-model files probably have the same problem and need checking too. A test should confirm that each fieldInfo resolves to a non-null field on its entity type, and that the compiled model loads and materializes these navigations.